The walkthrough program that drives the viewer's scene prints every line with a "job N:" prefix. Each number points at an entry in a separate jobs document, and the test class's summary names that document by path as well. The output only makes sense to someone who has that document open and knows how its numbering lines up. We want the walkthrough's output to stand on its own: each line should just say what was done and what came of it, with no job numbers. The tests' description should also stop pointing at that document.

Today the program steps through the scene in a fixed order. It reports tracking statuses for the tower and the dragon, turns the gyroscope, plays gestures, presses Q, W and E in the editor, opens and swipes the panel, records in each phone mode, and finally presses Escape. After each step it calls a private helper, Print, with a job number and a descriptive string. Print writes the string to the console behind a "job" label, with the number right-aligned in two columns. All of the useful information is in the descriptive strings. The number only ties the line back to an external list.

That tie is what I want to get rid of. The numbers are not a sequence that a reader could follow on their own. The first lines go 12, 10, 11, 7, 13, 1. Several numbers come back more than once: 4 appears twice in a row, 7 three times, 14 four times, 16 four times. So a reader has to look the number up to learn anything from it. The test class summary has the same dependency, because it describes itself as running "the jobs of ../shared/JOBS.md". I'd rather the output and the tests describe the viewer's behaviour directly than lean on a document's numbering. That numbering would also have to stay in step with the program by hand.

I could keep Print and just drop its job parameter. But then it would be a one-line wrapper around Console.WriteLine that adds nothing, so I'll call Console.WriteLine directly and delete the helper. I'll also leave the descriptive text of every line exactly as it is. Those messages already name the action and the state being read, such as "tap: texture {before} -> …" and "Escape: quit {Application.hasQuit}". That is what a reader needs. The order of the steps and the scene calls between the prints stay untouched, including the Scene.Run durations, the gestures, and the key and editor toggles. Only the labelling of the output changes.

There are a few things to watch. Shown and Pages are still used inside the messages, so they must stay. Print is private to this program, so it is probably called nowhere else, but I'll search to be sure. Without the prefix, the fixed-width "job NN:" column disappears, and lines will start straight with their description. Anything that reads this output by prefix would break. I don't expect a consumer like that, but I should check whether any script or test parses the program's console output before relying on that.

In the test file, the only change needed is the summary on JobTests. It should say it covers the viewer's jobs, each run through the start's own scene, and then the rules they rest on, without the path to the jobs document. The test bodies and the assembly-level setting that disables parallel test runs are not part of this change. If individual test names or comments elsewhere cite job numbers from that document, they will need a look too, so the reference doesn't linger in one place after going from another.

As for tests, none of the scene behaviour changes, so the existing JobTests should pass unchanged. Anything that pins this down would check only that the program still runs from start to finish and that its output lines carry no job prefix. A snapshot of the full output would be brittle against the interpolated vectors, so I'd avoid it. The key point is that this change is purely about presentation and must not alter what the scene does.